The GUI test that switches away from a running fitting to another client currently reaches that client by creating a brand-new one in the client manager at the very end. It also calls a restore flow by hand beforehand so the instruments hold what they held before the fitting. The case the test is meant to pin down is choosing an existing, different client in the client manager: the session then belongs to him alone, without her fitting or its steps. The test should cover that choice directly and without the manual restore step.

Right now the test opens the editor on the selected client, cancels, starts a fitting for her, checks that "Berg" is the session client, and saves twice through the "SaveOnly" command. It then calls StartRestoreFlow on the session data, goes to the client manager, and presses NewClientButton with the editor typing "Roos" and clicking OK. Only then does it go back to family selection and assert that "Roos" is the client and that the session state is NoData. The scenario the test is meant to pin down is "another client chosen", but what runs is "another client created while a fitting is open". It also leans on an explicit StartRestoreFlow call that a real user never makes, so it may hide whether switching clients leaves the instruments in the right state.

My plan is to create Roos up front, on the client manager page the test already opens at the start, right after the cancelled edit. Afterwards I set the grid's current cell back to row 0 so the fitting still starts on her. Later, back in the client manager, I choose Roos by setting the current cell to row 1 instead of pressing New. This keeps the client-creation path covered, because the dialog is still driven with "Roos" and OK, but it moves creation out of the running-fitting part. That part now tests exactly the switch it claims to test. I drop the StartRestoreFlow call and reword the comment to say "chosen".

Because the grid lookup now happens early, the `clients` variable is declared there. Its later uses in the running fitting become plain reassignments, and each one re-finds "grdCustomerList", since the control may be rebuilt when the state changes. The main edge case is row order. I assume Berg stays at row 0 and Roos lands at row 1. That depends on how the grid sorts, and I still need to confirm it. If the order were reversed, the fitting would start on the wrong client, and the "Berg" assertion would catch that.

The test should still assert that "Berg" owns the fitting session with SessionState.Data, and that both saves succeed. After Roos is chosen, it should assert that the session client is "Roos" with SessionState.NoData, and the remaining deletion and title checks stay as they are. With the manual restore gone, a failure here probably means the switch itself does not restore things correctly.